Each test that needs a fresh working environment has to call the home-setup helper, separately create the JalraTro folder, and build its own unique temp directory. This boilerplate is repeated and easy to get wrong in new tests. One setup call should prepare everything and return a usable folder.

Right now `SalvaScriveLImmagineNelFormatoScelto` calls `NuovaCasa()`, then `CreaCartellaJalraTro()`, then builds a temp directory named "istantanea-" plus a GUID for the output. `ConfigurazioneTornaComeSalvataEFormatoVuotoDiventaBMP` also calls both helpers. The new Misurate tests also need a fresh folder to write an `A1.DDD` file into. Rather than copy the temp-directory code again, I want `NuovaCasa()` itself to return a fresh folder path. It should also do whatever `CreaCartellaJalraTro()` does now, or make that step unnecessary. I still need to check the helper's body and its other callers so no test loses that setup.

Once the temp directory is no longer built here, `Imports System.IO` is not needed in this file. The configuration test ignores the return value, so `NuovaCasa()` must still work when called as a plain statement. The image test should still confirm the saved file appears in the returned folder in the chosen format. The configuration test should still pin that settings come back as saved and that an empty format becomes BMP.